The class that decides how many Gantt pages may be printed or exported to PDF is called i30, and some of its helpers end in _i30. Nobody can tell from those names what the code does. Readers of the page-range and print pages should be able to see at a glance that this is the print/PDF page throttle.

Today PageSetupRange reads the T query value. It calls i30.Print() when Mode is 1 and i30.ConvertToPDF() otherwise, and stores the result in Safe as the page cap. The class summary also names i30. The print page sets FinishIndex from i30.Print() in the same way. The class itself reads PrintOptimization, MaxPrintJobs and related settings in a static constructor. It also exposes ConvertToPDF_i30 and Print_i30, which work from machine memory. I am renaming the class to PrintThrottle and those two helpers to ConvertToPDFForMachine and PrintForMachine, because they compute a per-machine figure. This is a rename only, with no change in behaviour, and I am not adding a wrapper or alias.

Every caller has to switch to the new names, and so do the doc comments that mention i30. That includes the note that a missing or non-numeric setting throws TypeInitializationException. While I am in the print page I will also replace joke local names such as phantom_of_the_opera and dental_floss with descriptive ones. I still need to search the project for other uses of i30, Print_i30 and ConvertToPDF_i30, including markup and reflection, since a missed one breaks the build or fails at runtime. A test should confirm that Print and ConvertToPDF return the same values as before for the same configuration.